In AuraRedisContext, the local variable named `obj` is used for two different things: a raw Redis value in GetAndDeserializeAsync, and a found/value tuple in the caller's cache lookup. The shared generic name makes both spots harder to read. Give each a name that reflects what it holds, with no change in behaviour.

GetAndDeserializeAsync reads a string from the Redis database with StringGetAsync. It treats a null or empty result as a miss and returns (false, default). Otherwise it deserializes the text with JsonSerializer into TValue. Further down, inside a try block, a caller awaits that method into a local also called `obj`, checks Item1, and returns Item2 if the value was found. The same name stands for a raw Redis value in one place and a found/value tuple in the other, and neither use reads clearly.

I am renaming the first local to `value` and the second to `cached`. Both are plain local renames, so nothing outside these methods changes. I am keeping the tuple's Item1/Item2 access and not naming the tuple elements, because that would mean touching the method's signature, and this task is only about readability. The miss semantics and the exception handling stay exactly as they are. No new test is needed beyond the existing cache-hit and cache-miss behaviour still passing.